The header-detection routine that finds the ID, IP address and port number columns in a loaded CSV resets its column positions with bare indexes 0, 1 and 2. Nothing in those statements says which column each slot means, so the resets could silently fall out of step with the rest of the code that reads the positions. Make the resets say which column each slot is, with no change in behaviour.

GetCsvRowTitleIndex clears the iPos array to -1 in three places. It does this once at the start. It does it again when a header cell turns up on a later row than iPreRow, because the last row holding headers wins. It does it a third time when a row holding headers also contains an unrecognised cell, with an exception for an empty final cell such as one left by a trailing comma. Each time it writes iPos[0], iPos[1] and iPos[2] directly. The CSV_INFO enum already names these slots as ID, IPADDR and PORTNO, so the literal indexes only repeat that mapping without stating it. If the enum's order ever changes, these resets would clear the wrong slots or miss one, and nothing would flag it.

I will index through (int)CSV_INFO.ID, IPADDR and PORTNO at all three sites. I am leaving out a loop or a shared reset helper for now. The block is small, and spelling out each member keeps the intent obvious while keeping the change mechanical. This assumes the enum values are 0, 1 and 2, which I should confirm against its declaration. No other logic changes. A test should load CSVs with headers on one row, headers split across rows, and a trailing comma, and check that the ID, IPADDR and PORTNO positions come out exactly as before.